The search that looks for the CorelDRAW add-on folder keeps its list of candidate install roots in a variable called `coreRoots`. The name reads like a typo for "Corel" and makes the search logic harder to follow next to `AddCorelRoot` and `altCorel`. The variable should be named to match what it holds. Nothing about which folders are searched, or in what order, should change. This is a readability cleanup only, done alongside other naming tidy-ups in the project.

The lookup builds a list of places where Corel might be installed. It starts from the Program Files folders given by `Environment.GetFolderPath` and from the `ProgramW6432` variable. Then, for each fixed, ready drive, it adds that drive's "Program Files" and "Program Files (x86)" through `AddCorelRoot`, plus a top-level "Corel" folder if one exists. Last, it walks each distinct entry with `WalkAddon`, using a case-insensitive `seen` set. All of that is correct. The only problem is the name `coreRoots`. Beside `AddCorelRoot` and `altCorel` it looks like "core" rather than "Corel", and a reader could take it for some other concept.

The fix is a plain rename to `corelRoots` at every use: the declaration, the three startup calls, the two per-drive calls, the direct `Add` of `altCorel`, and the `foreach` that feeds `WalkAddon`. The variable is local, so no other code can refer to it. A missed reference would fail to compile rather than change behavior. I'm not restructuring the search, for example by folding the `altCorel` branch into `AddCorelRoot`. That would change behavior: the helper probably appends a subfolder or checks something different, and I still need to look at it before touching it.

A related tidy-up renames `Run` to `RunInstaller` in the updater, and its one caller switches to the new name. No test needs a new assertion. The existing behavior of finding the add-on folder should stay the same, and a successful build is the main check.